In the pivot editor, after a write-back command fails, the session is marked as failed. Two things then go wrong. A later server answer that carries a session id replaces that failed marker. A select query is also sent straight out without the failed transaction being rolled back first. Restoring the session afterwards then no longer works, and reads may run against the broken session.

Right now the completion handler copies any non-empty e.SessionId into this.sessionId. If a select answer comes back while this.sessionId holds FailedSessionId, the marker is lost, and RestoreSession, which reads this field, no longer sees that a rollback is needed. The select path also always calls this.Invoke with a new SessionCommand, even when the session is in the failed state. UpdateImpl already checks the failed state and calls RestoreSession before going on. I want the select path to do the same: build the command, and if the session has failed, call RestoreSession(command, false) and then ProceedNextCommand. Otherwise invoke the command as before.

In the handler I keep the existing rule that an empty id never overwrites the stored one. I add that the Failed marker itself is never overwritten; clearing it is left to the restore path. A test should run a write-back that fails on a real connection and then issue a select. It should check that the rollback goes out before the select in the order of commands sent, and that the marker survives an answer that carries an id.